The Downloader class has leftover clutter that makes it harder to read. Each download method copies its HttpClient field into a local variable that only gets used once. The hashing copy loop in DownloadComplexAsync also keeps a byte counter and a stopwatch whose result is computed and thrown away, so they report nothing to anyone. The Worker has the same pattern with a throwaway local around the task it returns. I'd like these tidied so the code says only what it does. Behaviour, logging and retry handling must stay exactly as they are.

Right now DownloadComplexAsync, DownloadSimpleAsync and DownloadJsonAsync each begin by aliasing a field into a local: `http = _httpNoRedirect` in the complex path and `http = _httpDefault` in the other two. The alias is then used for one SendAsync or GetAsync call inside the retry loop. The fields are never reassigned inside these methods, so the local adds a name without adding meaning. Calling the field directly says at the call site which client is used. That matters here, because the choice between the no-redirect client and the default one is the whole point of the split.

The copy loop in DownloadComplexAsync is the more misleading part. It accumulates `totalBytesRead` and restarts a stopwatch every 500 ms. Each time it computes megabytes read and assigns the result to a discard. That looks like progress reporting, but nothing is logged or raised. A reader will go looking for where progress goes and find nothing, and the loop pays for a stopwatch check on every chunk. I'm removing the counter, the stopwatch and the dead branch. What remains is the read, the TransformBlock into SHA-256, and the write to the destination, with TransformFinalBlock afterwards unchanged. Hashing order and buffer size stay the same, so the computed hash cannot differ.

I considered wiring up real progress reporting, for example through a log line or an IProgress callback, instead of deleting the code. That is a feature, though, not a cleanup. It would mean deciding on an API and a logging volume. If progress is wanted later, it should be designed on purpose rather than grown out of this stub.

The Worker's ExecuteAsync has the same shape. It stores the task from `StartDownloadAsync("GarriTixPipe.Agent.Download", stoppingToken)` in `t1` and immediately returns it. Returning the call directly is equivalent, since the task isn't awaited or inspected in between. I should also check whether anything else in the project refers to these removed locals. Being method-scoped, they almost certainly aren't referenced elsewhere.

Edge cases are limited because nothing observable changes. The 429 retry counters, the redirect counting, the log messages and the cancellation token all pass through as before. Tests should pin that down rather than the refactor itself. One test is a download whose content matches the expected SHA-256. Another is a mismatch that still fails, for payloads larger than one 80 KB buffer so several loop iterations run. The simple and JSON paths should still retry on 429 up to MaxAttempts429. The complex path should still follow redirects manually with the no-redirect client.